The Saldo Awal Akun screen does not show the opening balances that the opening-balance imports and "Buat Saldo Awal Akun Otomatis" have already entered. It reads only the ledger's opening month, so those balances show as zero until someone retypes them. When a user does save, the account's own stored opening balance is left as it was, and the two can drift apart. The screen should show each account's stored opening balance on that account's normal side: credit for liabilities, equity and revenue accounts, debit for the rest. Saving should keep the stored balance and the ledger opening in agreement.

Today frmSaldoAwal_Load fills DEBIT and KREDIT by summing neraca.debita and neraca.kredita for the tahunbulan of the first period. btnSimpan_Click posts each row through Accounting.PostingSaldoAwalNeraca and does nothing else. ACC.SALDOAWAL, the column the imports and the automatic opening-balance tool write to, plays no part in either step. So the form does not show what those tools entered, and a save never updates ACC.SALDOAWAL.

ACC.SALDOAWAL holds one signed number that is positive on the account's own side. I'll treat classes 2, 3, 4 and 8 as credit-side and keep that test in a single constant so that load and save agree. On load, DEBIT is the value multiplied by -1 for credit-side accounts and by 1 otherwise, floored at 0 with maxvalue. KREDIT is the mirror image. A NULL saldoawal becomes 0 through coalesce. A negative stored value, meaning an account sitting on its contra side, lands in the other column. I could keep reading from neraca and only write SALDOAWAL on save, but then the imported values still would not appear, and fixing that is the point. On save, I keep the neraca posting and also set saldoawal to the side sign times (debit − kredit) for each row. I'll collect those updates into one script, run it with RunSQLScript, and escape quotes in the account code.

Edge cases: a row with both DEBIT and KREDIT filled is stored as the net amount. A credit-side account with an empty saldoawal still has to show 0/0. Parent accounts stay excluded as before.

The test should insert a debit-class account with saldoawal 2000, a class-2 account with 500, and a class-3 account with NULL. It should set the period globals to a fixed month and restore them in a finally block. It should then check that the grid shows 2000 as debit and 500 as credit. Next it types 1500 into the class-3 credit cell and clicks btnSimpan. After that it asserts that GetSaldoAwalAkun returns 2000, -500 and -1500, and that ACC.SALDOAWAL for the class-3 account is now 1500. That covers both the way the value is shown per side and the write-back to the account.